The player profile data that the UI reads has field names that say nothing about what they hold. The opponent's avatar id sits in something called "availableItem", the team colour in "Cash", wins in "matchmadeRank", losses in "gemcount", rank in "gameScore", and elo and level under garbled names. Every screen that shows a player has to know this mapping: the profile popup, friend lists, the challenge list, the setup form and the in-game HUD. That makes the code hard to read and easy to get wrong. The fields should be named for what they mean, and every screen should keep showing exactly what it shows today.

The user info popup fills its profile tab from the preferences response. It puts `eo` into the elo label and `upgradelevel` into the level label. It builds the rank localisation key and the big rank sprite name from `gameScore`, puts `matchmadeRank` into wins and `gemcount` into losses. In network mode it takes the opponent's avatar from `toPlayer.availableItem` and the team colour from `toPlayer.Cash`. When `Cash` is 0, it falls back to the colour of the team the popup is showing, TEAM_1 or TEAM_2. The other screens read the same fields the same way: the profile info panel, the friend description, the challenge-friend entry, the setup form's opponent block and the HUD avatars.

None of these names matches what the field holds. A reader has to already know that "Cash" is a team colour uid and "gemcount" is a loss count. The risk is that someone wires up the real cash or gem values later and breaks every avatar tint and loss counter. That is the whole problem. No screen shows a wrong value today, so this is a rename and not a fix to display logic.

I'm renaming the fields on the response type itself to `avatarId`, `colorHost`, `elo`, `level`, `rank`, `wins` and `losses`, and updating every reader. I could instead add well-named properties that forward to the old fields, but then both names would live on side by side. Callers would keep using the old ones, and the confusion would stay. I also won't touch the logic around the fields. The zero-colour fallbacks keep their conditions and their fallback teams, and the rank strings keep their prefixes, such as "rank_", "rank_small_", "Ranks/rank_" and "rank.name_". So the asset and localisation keys don't move.

The main edge case is serialisation. If the response is filled from server data by field name, renaming the C# fields silently breaks the mapping, and every value reads back as its default. A colour uid of 0 would then quietly trigger the fallback colour, and an avatar id of 0 would probably show the default avatar. That is hard to spot. I still need to check how the response type is deserialised. The choices are to keep the wire names with explicit attributes or to confirm the payload uses the new names. I also need to search the rest of the project for any other reader of the old names, because the compiler will catch those only if they are plain field accesses.

A test should deserialise a representative payload into the response. It should then assert that elo, level, rank, wins, losses, avatar id and colour come out with the expected values. It should also check that a colour of 0 still leads the popup, friend description and challenge entry to their existing fallback team colours.